Every update check hashes every game file again, even when nothing on disk has changed, which makes checks slow on large installs. The launcher should remember which files it has already verified for a given trusted key and signed manifest, and skip rehashing unchanged non-critical files. Size limits must stay consistent: the remembered data is bounded relative to the manifest size limit, so that limit should be defined once and used everywhere. Package archives, delta patches and delta bases must still be checked fully, never taken on trust from a previous run.

Today the updater reads the signed manifest with a byte cap written inline as 16 MiB, reads the signature with a 16 KiB cap, and parses the manifest only after the RSA-PSS SHA-256 signature checks out. Separately, when it needs to verify something that is not a manifest entry (a delta's base file in BaseMatches, a staged transport package in the space estimate and in staging, a downloaded patch, a downloaded package archive), it builds a throwaway UpdateFile from path, size and hash, passes null as the URL, and passes true as the last positional argument. That record goes to UpdateRules.Matches or DownloadChecked, which compare size and SHA-256.

I am adding an installation receipt that records, per trust key hash and manifest hash, each verified file with a length and last-write token. Its read cap is derived as a multiple of the manifest cap, because a receipt holds one entry per manifest file and may grow past the manifest. So the manifest limit needs one shared name, UpdateRules.MaxManifestBytes. I will read manifest.json with that constant and keep the signature cap as it is. I will not copy 16 MiB into the receipt code, because two limits that drift apart would leave a receipt for a maximum-size manifest either rejected or loosely bounded.

The UpdateFile record's last positional slot is changing meaning along with this work. I expect it now holds the optional delta description, nullable, and the tests build plain files with null there and attach deltas with a `with` expression. The true these internal records used to pass no longer fits, so each synthetic entry passes null, meaning no delta and nothing extra. I will not set a delta on these entries: a package, a patch or a delta base is never itself delta-patched, and giving it one would only risk Matches or validation treating it as a patch target.

The most important edge case is that these synthetic entries must keep being hashed in full. The receipt exists so unchanged non-critical manifest files can skip rehashing, but a staged archive in the transaction folder or a freshly downloaded patch is exactly what a token shortcut must not vouch for. A partially written archive could keep the same length, and a patch is decoded against a base that is checked under an open read handle. I will make sure Matches, when called on these records, still does size plus SHA-256 and does not consult the receipt. The same applies to BaseMatches before and after the FileStream that blocks writers while the base is decoded. I also need to confirm that no other caller still passes a bool in that slot, since the build would catch it but call sites with named arguments deserve a look.

Other parts have to follow. The validator and the test helpers need to agree on the new UpdateFile shape, and the receipt needs its current and prior locations under the work folder, with the prior copy kept in the transaction folder so a rolled-back install does not trust files from the wrong manifest. The check and install paths will probably consult the receipt before hashing manifest files, and write it once verification succeeds.

Tests should pin down several things. A manifest larger than the shared limit is refused before parsing, and one within it is accepted. A staged package whose bytes were altered but whose length is unchanged is not counted as staged. A delta base that fails its hash falls back to a full download. A receipt recorded under another key or another manifest hash is ignored. Rule tests should keep refusing a delta whose size equals the file size, whose algorithm is not xdelta3-vcdiff, or whose path is under patches.